ClientAgent, the per-client agent that MasterAgent creates for each peer, does not build at the moment. Nothing wires a new ClientAgent to its peer id, send context, protocol context, Redis persistence, event queue, push context, timeout and parent poster, or starts its mailbox. Several of its references to the agent module and to the helper closures also fail to resolve. The sibling agents are being fixed in the same pass. I want ClientAgent to compile, to be constructible with its dependencies, and to start its message loop with error handling attached, so the master can create client agents again.

ClientAgent keeps its state in internal fields: pushContext, protocolContext, peerId, parentPost, hostPersistence, eventQueue, context, tcpAgent and an AutoCancelAgent mailbox. Nothing ever sets them. There is no constructor, so the mailbox is never started, and Post and the disposer wrap a mailbox that does not exist yet. The shutdown steps, the AND fold, the peer and host error loggers and the TCP inbox poster all create closure objects under EqualityHelpers.ClientAgentLoop. The file also opens Agent with a plain using directive.

There are two causes. First, Agent is probably a module that compiles to a static class, not a namespace, so a plain using does not bring AutoCancelAgent into scope. `using static Agent;` does, and it changes nothing else. Spelling out the nested type at every use would also work, but it touches far more code for no gain. Second, the closure classes I depend on belong under AgentWorkflows.ClientAgentLoop. I will point every reference there and check that each name resolves: AgentPoster, AgentDisposer, HostShutdownStep, PeerShutdownStep, AndCombiner, PeerErrorLogger, HostErrorLogger and InboxPosterB.

The constructor matches the arguments MasterAgent's ClientAgentFactory needs to pass: peer id, send context, protocol context, host persistence, event queue, push context, a timeout in milliseconds and the parent poster. Order matters here. The message loop can run as soon as AutoCancelAgent.Start returns, and it reads this object's fields. So I assign every field first, then start the mailbox with a TimedLoopInvoker built from this and the timeout, and only then attach the ClientErrorHandler. The timeout goes only to the loop invoker, because nothing else in the class reads it, so I do not store it in a field.

Some edge cases need care. tcpAgent stays at its default. An F# None option compiles to null, so that probably means "no TCP agent yet". disposeTCPAgent must handle that value, both during shutdown and on the first reconnect, and I need to check that it does. An error can reach the mailbox before the error handler is attached, in the short gap after Start. I accept that because the same order is used elsewhere, but I want to look at it again. Post and the disposer read the mailbox into a local once, which now always holds the started agent.

This has to line up with the other agents. CreatePeerAgent and CreateHostAgent call constructors on PeerAgent and HostAgent. Those classes get matching constructors in the same pass, and HostAgent's parentPost changes from Func to FSharpFunc so that the postback ClientAgent passes in type-checks. MasterAgent gets its own constructor and opens Agent and AsyncSocket with `using static` too. Its factory must call this constructor with the same argument order.

A test should create a ClientAgent with stub dependencies and post a message. It should check that the loop handles the message, so the mailbox really starts and the fields are set before it runs. It should check that an exception inside the loop reaches the error handler, and that the timeout given to the constructor controls the timed loop. It should also run shutdown and check that it returns the AND of the host and peer steps and leaves no TCP agent behind.